User-defined functions misbehave in two ways. A function with a &rest parameter loses the first surplus argument: with parameters (a &rest r), calling (f 1 2 3) gives r the list (3) instead of (2 3). Also, the nesting limit on user-function calls wears down over a session. Calls that end in an error, including the "STACK OVERFLOW" error itself, are never uncounted, so later ordinary calls can hit the limit far below real depth. &rest should receive every extra argument in order, and the limit should stay at the same depth however many errors came before.

EvaluateDefunLambda raises the shared static recursive_counter on entry and throws "ERROR: STACK OVERFLOW" once it passes 400. It lowers the counter again in only two places: just before returning normally, and on the error path where a parameterless function receives arguments. Every other exit leaves the increment behind. That includes the overflow throw itself, both "incorrect number of paramters" errors in the parameter-binding branch, and any exception that escapes SysEvaluate or EvaluateSequence from the body. A deep recursion that fails leaves each frame it unwound still counted. Unless something else resets the counter, which I still need to check, the next call then starts at 401 or more and fails at once. Smaller errors shrink the budget a little at a time.

The fix I prefer is to wrap everything after the increment in try/finally and decrement only in finally. Adding a decrement before each throw, as the one existing error path does, would not cover exceptions from nested evaluation, which is the common case. It would also leave me updating several places by hand. With finally, the special decrement on the parameterless error path goes away. The check against 400 moves inside the try, so the overflowing call also gives back its own increment. The normal path returns result from inside the try. The comment above the increment should say that every exit, throws included, decrements.

The &rest bug is in the binding loop. LispList.Next hands out expr and has already moved args past it by the time the loop sees j >= parm_length. The break then leaves args pointing after the first surplus argument, and EvaluateAllList never sees that argument. The current comment describes this advance as if it were intended. The cheapest fix is to put expr back in front before breaking, so args becomes a new LispList of expr and the old args. Peeking ahead without advancing would mean changing how Next is used or restructuring the loop, and that gains nothing.

Some edge cases need to hold. With &rest and no surplus arguments, the loop runs out normally and args is whatever Next leaves at the end, so r should still be empty; I want a test for that. With surplus arguments and no &rest, the error branch fires before the new put-back branch, so that still raises "incorrect number of paramters". The too-few check, j < parm_length - 1, is untouched, and the text it prints now comes from inside the try, which makes no difference. Closure handling also stays as it is: fn.context when present, otherwise the caller's context, with dynStack always from the caller.

I also need to keep in mind that the finally now runs on paths where the counter was never decremented before. Anything elsewhere that resets or adjusts recursive_counter after an error should probably be checked, so the two do not double-correct. EvaluateMacroLambda sits right below; if it shares the counter, it may need the same treatment, and that is worth a look.

Tests should pin down several behaviours. (defun f (a &rest r) r) should give (2 3) for (f 1 2 3) and nil for (f 1). A function with two plain parameters called with three arguments should still error. Deep recursion should raise the stack-overflow error, and afterwards a shallow call and a recursion of moderate depth should both succeed. Repeated wrong-argument-count calls should not lower the depth at which a later recursion can run.